In the terrain painting brush form, several handlers that walk the terrain layer tree use a counter called `curTabId` to track which layer node they are on. The name suggests a tab identifier, but the value is actually the position of the layer in the tree, and it is passed as the layer id for import, export, edit, delete, lookup and update. This misleads anyone reading or changing the code. I want the counter renamed everywhere so its name says it is a layer index, with no change in behaviour.

Each of these methods does the same thing. It starts an integer at zero and walks `mTerrainLayersTreeControl.Nodes` with `foreach`, adding one per node. When it reaches the selected node, or the node at `nodeIdx`, it uses the counter as the layer's identity. `GetSelectedPaintingLayer` writes it to `layerId` as a byte. `RemoveLayerNode` and `UpdateLayerNode` compare it with `nodeIdx`, and `UpdateLayerNode` also puts it into a new `LayerNodeTag`. The import and export handlers pass it as a byte to `ImportBlendLayerMap` and `ExportBlendLayerMap`. The edit and delete handlers put it into `EditPaintingLayerCommand` and `DeletePaintingLayerCommand`.

Nothing here is a tab. The counter is the zero-based position of a node in the layer tree, which the rest of the code treats as the layer id. Calling it `curTabId` is probably a leftover from an older UI. It makes a reader wonder whether a separate tab concept needs mapping to layers, and that confusion matters most in code that feeds undo commands and blend-map file operations. I'll rename it to `curLayerIdx` in every method that declares it: `GetSelectedPaintingLayer`, `RemoveLayerNode`, `UpdateLayerNode`, and the import, export, edit and delete click handlers.

I'm keeping the scope to a pure rename. The loops could be rewritten with an indexed `for` or an `IndexOf`-style lookup, and the repeated `>= 255` guard could become a shared helper. That would change control flow, and these loops have small differences between them. `RemoveLayerNode` and `UpdateLayerNode` have no 255 check. `GetSelectedPaintingLayer` returns false where the handlers just break. `RemoveLayerNode` changes the collection it is iterating, but it breaks straight away. Folding all that together should be its own change, with its own review. A rename keeps every comparison, cast and break exactly as it is.

I'll check for edge cases so the rename doesn't accidentally capture or shadow anything. Each counter is a method-local declared at the top, and no other local or field in these methods is called `curLayerIdx`. In the edit handler there are nearby locals named `curTextureFilePath`, `curTerrainType` and `curLayerName`, and the new name fits that pattern without clashing. The byte casts stay as they are, so the guards still keep the value inside byte range where they exist. The leading whitespace on the declaration lines is inconsistent with the surrounding code: the declarations use spaces while the lines around them use tabs. I'll leave that alone to keep the change focused.

The name is local to each method and is never exposed, so no other file has to change. The parameter name `nodeIdx` and the `LayerNodeTag` constructor stay the same. It would still be worth searching the rest of the file for other uses of `curTabId`. If any are outside the edited methods, I need to decide whether they really are tab ids or the same misnamed layer index.

Behaviour does not change, so a test only needs to confirm that nothing moved. Selecting the n-th layer should still give layer id n from `GetSelectedPaintingLayer`. Import, export, edit and delete should still act on that same index. `RemoveLayerNode` and `UpdateLayerNode` should still target the node at `nodeIdx`, and the updated tag should still carry that index. A successful build plus a quick manual check of the context-menu actions on a layer other than the first would cover it.